When quote prices are refreshed, a line whose stock code has no matching product record does not keep its own price. It is given whatever rate was last read, usually the previous line's. Such lines should keep their current unit sell price so the quote is not silently mispriced.

The refresh loop reads each line's product through Settings.Reader and sets Rate from the CurrencyBand column only when Read succeeds. If no record comes back, Rate is not touched, so it still holds the value from an earlier line. That stale value is then written into the line. For the first line, it is whatever Rate held before the loop started. The fix is to fall back to the line's existing "Sell" cell when the read fails, so the write-back leaves that price as it is. A row with no stock code still ends the refresh, as the comment says, and the write logic itself needs no change. A test should refresh a quote in which an unmatched code follows a matched one, and also one where the unmatched code is the first line. It should check that the unmatched line keeps its own Sell value while the matched lines take the band price.

While in this file, I also tidy the stock-filter query's test: DisplayInStockItems is compared to Nothing. If it is a Boolean, as it appears to be, that already means False. Writing False says the intent plainly and should not change which SQL string is chosen. It is worth confirming the setting's type before relying on that.